Printing invoices leaks GDI resources. Every page render builds a fresh set of fonts, pens, brushes and string formats and never releases them, so handle usage keeps growing across pages and print jobs. Long or repeated jobs can end with drawing failures or a crash. Printing also fails when a customer's email field holds a "QB" entry whose part after the comma has no colon; it throws instead of printing. Rendering should release everything it creates, including on the page-break path, and a missing value after the comma should print as blank.

The page-render handler creates a large set of GDI objects on every call. At the top it builds fonts such as SubTitleFont, ShopFont2, ColumnFont, LineFont, NoteFont, LineFont1, bigBlackFont1 and regularBlackFont1, pens such as linePen, lineGrayPen and lineWhitePen, brush1, and several StringFormat instances. Inside the invoice section it builds more: CapionTitleBold, CapionBold, HragFontBold, FormatFontBold, MiddleFontBold, Additional_Titles, sfcustome_status and two dashed pens. Inside the row loop it creates alignTotalToRight for each row. None of these is disposed. Because the handler runs once per page, a multi-page job leaves many undisposed handles behind, and they are only reclaimed whenever finalization gets to them.

fontName has its own problem. It starts as a Copperplate font and is then reassigned inside the font-name branches, so the first instance is dropped without being released. I will dispose the default right after creating it, before the branches run. The comment says every path except "Recharge" ends with the same Copperplate font, so I am fairly sure each branch assigns a new instance. Before I rely on that, I will check that no combination of settings reaches the drawing code with the disposed default still in place. The "Recharge" font does not appear to be created in this method, and it is probably shared from elsewhere. Disposing it would likely break later pages or later jobs, so I will dispose fontName only when FontName is not "Recharge".

The handler has two exits. On a page break it sets HasMorePages and returns early, and on the last page it falls through to the footer. Both need the same cleanup, so I will write a small variadic helper once and call it with the shared list at both exits. Wrapping each object in a using block would force a deep rewrite of a very long method with an early return in the middle, and I want to keep the change narrow. I will dispose the invoice-section objects at the end of that block, because they are created and used only there. I will dispose alignTotalToRight right after its last DrawString in each row. One limitation remains: if drawing throws partway through, these objects are still not released. A try/finally would cover that, but it is a larger restructuring.

The email parsing has a separate crash. When "QB" appears in the part before the comma past its first character, both parts are split on ":" and QB_Info2[1] is indexed without a check. I will guard that index with a length check and print an empty value when the colon is missing. This change does not touch QB_Info1[1], so the inline comment needs to state that only the part before the comma must contain a colon.

I also need to check the ordering. No disposed object may be used after its Dispose call. ShopFont2 and NoteFont are used in the footer, so their disposal has to come after the footer is drawn. The objects disposed at the page-break return are not touched again before the method exits. Objects that one call passes to the next would break if I disposed them, but every item here is rebuilt on each call, so that is not a concern.

A test should print a job that spans several pages, repeat it, and confirm that the process's GDI object count levels off instead of climbing. It should cover both the default font setting and "Recharge" and confirm that every page renders correctly. It should also print a customer whose email has "QB" in the first part and no colon in the second part, and check that the line prints with a blank value and no exception.